Loading saved rows from local storage lets callers skip the filter argument entirely, so a full unfiltered read looks the same as a forgotten one. Every call should state its filter, even when it deliberately wants the whole table (as the asset bundle list lookups do).

Right now `loadData<T>` takes a key column name, `dicCondition` defaulting to null, and `eCondition` defaulting to AND. Two places lean on that default: the fallback in this class that reloads the stored asset bundle list keyed by ASSET_BUNDLE_NAME when none is in memory, and Title's load of `M_ASSET_BUNDLE_LIST_2` before merging it into `MC_GameData`. In both, an unfiltered read is what is meant, but nothing in the call says so. I'll make `dicCondition` a required parameter and keep `eCondition` defaulting to AND, since that default is harmless. Both known call sites will pass null explicitly. This is better than keeping the default and adding a separate overload, which would probably make calls ambiguous. I'm also adding the `EncryptDecrypt` namespace import alongside the other changes to this file.

Any other caller across the project that omits the condition will stop compiling. The compiler finds them for me, but each still needs a look to decide whether null is really intended there. A test should check that behaviour stays the same for the asset fallback. With a stored list it should fill `dicAsset`, and with nothing stored it should return before deleting anything. Title should still merge the full list when the in-memory one is empty.